The repayment-mode enum for loans, EnumModeRemboursementEmprunt, sits nested inside CompteCompta. That forces code unrelated to accounts, like the loan entry view, to qualify it through the account class. The enum should stand on its own so the loan entry screen and other consumers refer to it directly.

In the loan entry view, the ModeRemboursementProperty_Changed handler takes UpdatablePropertyChangedEventArgs typed on EmpruntSaisieVisuel, EmpruntSaisieVisuelView and CompteCompta.EnumModeRemboursementEmprunt. The enum is reached through the account class, so the view depends on CompteCompta only for that type. Once the enum moves out of CompteCompta to namespace level, that qualified name no longer compiles. The handler signature has to use the bare EnumModeRemboursementEmprunt.

I could keep a nested alias inside CompteCompta, but that would leave two names for one type, so I'd rather update every reference. The property registration for ModeRemboursement probably uses the same generic argument, and it has to match the handler signature or the delegate won't bind. I still need to check whether this file's usings already cover the enum's new namespace. Other files that mention the nested name need the same update. Behaviour doesn't change. A build plus the existing loan-entry tests, confirming that a mode change still fires the handler, should be enough.